The report-list code in the DiskDemonNET form uses misleading names. The setup method called from the constructor refers to a list box, but the control it fills is a ListView (m_lvReports). The view and delete button handlers call the checked report entries "closeditems" and "closedwnd", as if they were closed windows. Rename these so the code says what it actually does. Behaviour must not change: viewing still opens each checked report and deleting still removes its file and its row.

At present the constructor calls InitializeListBox after InitializeComponent. From the lines I can see, that method starts by setting up a report path of ".\\Reports", and the handlers work on m_lvReports, which is a ListView. m_btnViewReport_Click and m_btnDeleteReport_Click both read m_lvReports.CheckedItems into a variable named closeditems and loop over it with closedwnd. View builds ".\\Reports\\" + Text + ".xml" and passes it to Process.Start. Delete builds the same path, deletes the file, and removes the item from m_lvReports.Items. These names look copied from unrelated window-handling code, so anyone reading this has to work out the meaning for themselves.

This is a rename only. I will change InitializeListBox to InitializeListView in both the declaration and the constructor call. In both handlers, closeditems becomes checkeditems and closedwnd becomes checkeditem. The names stay local to the handlers so they can't collide with anything else. The method is private, so I expect no other callers, but I'll search the project for InitializeListBox before renaming in case something else refers to it. I'm leaving the duplicated path building and the deletion logic alone. Refactoring those would mix behaviour changes into what should be a purely cosmetic change.

There is one behaviour I'm noting but not touching. The delete handler removes items from m_lvReports.Items while it loops over CheckedItems, and that existing behaviour stays exactly as it is. A test should confirm that checking reports and pressing View opens the matching XML files, and that Delete still removes both the files and their rows, just as before.